Roads, bridges, connecting buildings and water currently pick their model from a 16-way index built from which of the four neighbours join, and they are always placed with no rotation. That forces the rules file to list a separate model for every neighbour combination, or let short lists fall back to their last entry, which gives wrong shapes. The wanted outcome is for the rules file to give only six shapes (alone, end, straight, curve, T, cross), each modelled in one orientation. The game should choose the matching shape and turn the model so it lines up with its neighbours.

Right now FormaSegunVecinos ORs together four bits, N (i, j+1) = 1, E (i+1, j) = 2, S (i, j-1) = 4 and W (i-1, j) = 8, and returns the result as the shape index. CualCamino uses that index to look up caminos2figura and CualAgua uses it to look up agua2figura. When a list is shorter, Mathf.Min clamps the index to its last entry. Both functions return a rotation of 0 in every case, and the summary says outright that "each shape has its own model, so the rotation is 0". That design only works if the rules give 16 models. A rules file with six road shapes would send every index from 6 up to the cross model, which is wrong for most combinations.

The 16 combinations really collapse into six shapes up to rotation: none, one side, two opposite sides, two adjacent sides, three sides, and all four. I want one canonical neighbour mask per shape, taken from the model at rotation 0. I'll keep these in a static table, formasCamino = {0, 1, 5, 3, 7, 15}, meaning alone, end (N), straight (N+S), curve (N+E), T (N+E+S) and cross. FormaSegunVecinos will build the actual mask, then walk the table. For each entry it tries up to four quarter turns until the rotated bits equal the neighbour mask, and returns that shape index with rot = r * 90 through an out parameter.

The rotation step needs care. A +90° turn about Y moves N to E, E to S, S to W and W to N. In bit terms that is a left rotate inside four bits: ((bits << 1) | (bits >> 3)) & 15. So the curve 3 (N+E) turned once becomes 6 (E+S), which is right. I compare before rotating, so the unrotated model gets r = 0. The symmetric shapes (0, 5, 15) match at their first hit, so alone and cross always come out at 0, and straight comes out at 0 or 90. Every one of the 16 masks matches some entry, so the fall-through that sets rot = 0 and returns 0 should never run. I still need it to satisfy the compiler.

I could have kept the 16-way index and added a side table of 16 rotations. That would duplicate knowledge the bit rotation already encodes, and it would be easy to get a single entry wrong. Searching a six-entry table keeps the shape definitions next to the direction comment and removes any hand-written rotation table.

The callers change very little. CualCamino and CualAgua declare rot, pass it out, and return { figura, rot } in place of { figura, 0 }. The clamp to the last entry stays for lists shorter than six. The summaries need rewriting to describe the six shapes and the rotation. The early { -1, 0 } return for codes without shapes stays as it is. Other code will need a look: Construir and whatever builds the EmplazamientoClass have to actually apply the second element as a Y rotation. That is probably already so, because the tests build the placement from forma[0] and forma[1]. The rules files' roadModels and waterModels lists also have to be reordered to the six shapes, with each model facing its canonical orientation.

The tests should pin down the full mapping. An isolated tile gives shape 0 with rot 0. A single north neighbour gives an end at 0, and a single east neighbour gives an end at 90. North plus south gives straight at 0, and east plus west gives straight at 90. For curves, east plus south should give 90 and west plus north should give 270. A T missing its north side should give 90, and all four neighbours give cross at 0. I'll also test that CualAgua returns the same rotation for the same neighbour layout, and that ActualizaCaminosAdjyacentes turns neighbouring roads once a new road is placed next to them.